When a game respawns for the first time and reapplies the furniture entries, a registered prefab that has no JSON entry makes the recipe edit break, because it reads fields on a null entry. That prefab should be skipped, left as it is like one with no recipe, so the rest still get reapplied.

Right now EditRecipe tests furnitureData.recipe straight away. For a prefab with no JSON entry, getFurnitureData returns null, so that check throws before it ever gets to the warning. The doc comment admits the null return but nothing handles it. I'll make the check null-conditional, so a missing entry and a missing recipe take the same early return. The warning then needs a fallback name from prefab.name, since inGameName isn't there. I'm not adding a separate guard in the caller, because treating "no entry" the same as "no recipe" keeps it in one place and the comment can say that.

For the test, I'll extend the existing first-respawn test. I take the barrel's ContainerData out of jsonLoader.containerJson, respawn a new Game, and then check that the trough's m_name still goes back to "Trough". That proves a missing entry is skipped and doesn't abort the pass. The entry goes back into the list in a finally block so other tests still see it.